The context menu control's constructor passes raw GUID strings as skin IDs when it creates the back button and the text label. Those literals are hard to read, easy to mistype and may drift from skin IDs declared elsewhere. Please have both refer to named skin ID values, with no change in behaviour.

Right now the constructor calls factory.CreateSimpleButton and factory.CreateLabel with inline GUID strings. Every other detail of setup stays as it is: the back button is hidden with ZOrder 2, and the text label is disabled. The only problem is the string literals. Nothing tells a reader which skin they select, and a second copy of the same ID elsewhere could quietly differ. I want both calls to use named constants, BACK_SIMPLE_BUTTON_SKIN_ID and SLIDER_TEXT_LABEL_SKIN_ID.

No other code file changes, so those constants are probably already declared in this class or somewhere it can reach. I still need to confirm that each one holds exactly the GUID text used today. If either differs, the factory resolves a different skin, or none at all, even though the code looks the same. The label constant's name mentions a slider, which is unclear for a context menu label, so I'll check that the value matches before I trust the name. A test should build the control with a factory double and record the skin IDs passed for the back button and the text label. It should assert they equal the current strings.